In the bullet-spawning code of MapManager, the local names are hard to read. `dir` holds an angle in radians, `dirV3` holds the actual direction vector, and `s` holds the speed. The names should say what the values are, so the firing math reads correctly at a glance. This is part of a wider cleanup of misleading local names.

When a tank fires, the code takes the rotation's z Euler angle and converts it to radians into `dir`. It builds the unit vector from cos and sin into `dirV3`. It computes `s` as 1.5 times `tank.MoveSpeed`, clamps it up to 6, and assigns `s * dirV3` to `bullet.speed`. The misleading part is that `dir` is a scalar angle while the vector sits under a suffixed name. Anyone touching this would easily confuse the two. I'll rename the angle to `angle`, the vector to `dir` and the scalar to `speed`.

This is purely a rename. The arithmetic, the 1.5 factor, the floor of 6 and the assignment stay identical, so behaviour must not change. `speed` doesn't shadow anything, because the field being written is `bullet.speed`, accessed through the instance. The names are locals only, so no other code needs updating. The existing comment about the 1.5 factor and the floor of 6 still matches. A quick check is enough: fire from a few rotations and confirm the bullet velocity equals max(1.5·MoveSpeed, 6) along the facing.